The generated and hand-written wrapper methods across the Gtk bindings repeat one pattern in their simple getters. They store the native call's result in a throwaway local, named `result`, `__result` or `retval` depending on the file, and then return that local on the next line. This makes the code noisier than it needs to be and inconsistent from file to file. I want these getters to return the call's value directly. Behaviour, signatures, attributes and doc comments must stay exactly the same.

In this file, GetOrientation, GetBaselineChild, GetBaselinePosition, GetHomogeneous and GetSpacing each call into Gtk.Internal.Orientable or Gtk.Internal.BoxLayout with this.Handle.DangerousGetHandle(). Each assigns the value to a local named result and then returns it. The local adds nothing: there is no conversion, no null check, no cleanup between the call and the return. The two-line form is only there because of habit or template output, and it is repeated in the Box wrapper, the Accessible implementations, ColorChooser and AppChooser under different local names.

I will collapse each body into a single return of the call expression. Evaluation order and the value returned are identical. I considered leaving the local so that a breakpoint is easy to set, but debuggers can break on the return statement just as well. The consistency across files matters more. Where a wrapper does real work, such as ConvertToString or InstanceWrapper.WrapHandle with the ownership flag, that expression moves into the return unchanged. The ownership semantics stay as they are. Explanatory comments above those calls, like the one about out values being meaningful only on a true return, should stay where they are.

Edge cases are minimal. Methods with out parameters such as GetBounds still assign their out values through the inner call before returning. The return types don't change: GetSpacing here stays uint, while Box's stays int. If any of these bodies comes from a generator template, that template probably needs the same change too, or the next regeneration will bring the locals back. That still needs a look. No new test is needed beyond the existing suite building and passing. A quick check that a BoxLayout getter still returns what its setter stored would confirm nothing shifted.